Closing a UI window that was never opened through the UI manager's creation path throws a null reference, because the close routine assumes the manager is always assigned. Such windows should close cleanly, still logging and playing the close sound, instead of crashing.

In CloseUiWindow, the base class logs the close, calls UiManager.RemoveWindowFromQueue(this), then plays the ClosePopUp sound through ObjectsManager.AudioManager. UiManager is set only in CreateUiWindow, and the summary comment even says that method must run before any close. Any window placed in a scene directly, or closed before CreateUiWindow has run, has a null UiManager. The removal call then throws, and the close sound never plays. I could try to force every window through CreateUiWindow, but that depends on every caller. Guarding the single call is simpler: a window the manager never created probably was never queued, so skipping the removal loses nothing.

I'll wrap only the removal in a null check and leave the log and the sound unconditional. I'll also rewrite the summary comment so it says a close without UiManager skips the queue removal. Subclasses that override CloseUiWindow and use UiManager themselves still need a look. A test should close a window with no UiManager set and confirm there is no exception and the sound still plays. It should also confirm that a window made through CreateUiWindow is still removed from the queue.